The update check's completion callback can fire twice for one check. When a manifest download fails, the worker reports the failure from inside its main try block. If a subscriber's handler throws at that point, the catch block reports UNKNOWNERROR again. The UI and anything else listening then see a second completion for a check that has already ended, and may run duplicate error handling. Every check should report completion exactly once, with the right code: success, manifest failure or unexpected exception. A check the operator cancels should report nothing, as it does today.

Today `Worker` tracks whether it has reported with a boolean, `bReported`, and calls `_checkUpdatesCompleted` from three places. The manifest-failure branch and the catch block each send UNKNOWNERROR. The finally block sends SUCCESS if nothing has been reported yet and then sets `UpdaterEnvironment.IsLastCheckStatusGood` to true. The cancel path sets `bReported` only so the finally block stays quiet. Because the manifest-failure report runs inside the try, an exception thrown by a subscriber there lands in the catch, which reports a second time. The flag cannot stop this, since the catch never checks it.

I want one place that reports. I will replace the boolean with a nullable `CheckUpdatesErrorCode`. It starts at SUCCESS. The manifest-failure branch and the catch only set it to UNKNOWNERROR, and the cancel path sets it to null. The finally block then fires the event once with `result.Value` if the result is non-null and a handler is attached. I considered guarding the catch with `if (!bReported)`, but that keeps three call sites in sync by hand and is easy to break again. A single nullable result also lets null stand for "cancelled, stay quiet" without a second flag.

Some behaviour has to stay the same. `IsLastCheckStatusGood` should become true only on success, so that assignment moves behind a check on `result`. The manifest-failure branch still sets it false directly. The catch path never touched the flag and still won't. `LastUpdateTime` is still recorded in the finally block for every path, cancel included. If an exception follows the manifest-failure branch, the catch overwrites the result with UNKNOWNERROR, which is the same code, so nothing is lost. A handler that throws from the finally block still escapes the worker, as it does today. That is not something this change addresses.

Tests should count callback invocations. There should be exactly one on success, one with UNKNOWNERROR on manifest failure, and one with UNKNOWNERROR on an unexpected exception. There should be none on cancel. The key case is a manifest failure with a handler that throws, which must produce a single invocation. The tests should also check that `IsLastCheckStatusGood` is true only after success.